Card's IsMaxLevel() returns true when a higher upgrade level exists, so the name says the opposite of what it does. The call sites in the card UI, stats and crew popup, and the tests, read backwards. Give it an accurate name without changing behaviour.

Right now `Card.IsMaxLevel()` returns `GetUpgrade(level + 1) != null`, which is true exactly when there is a next level. A comment above it even admits that every caller reads it that way. Here is how the callers use it. `CardInfo` and `CrewInfoPopup` combine it with a full slider to decide whether an upgrade is available. `CardStatsHandler` uses it to show the green upgraded value. `CrewInfoPopup` shows the fill area and hides the upgrade button when it is false. All of these want "has a next level". Inverting the logic to match the old name would mean flipping every call site, which risks bugs for no gain. So I rename the method to `HasNextLevel` and keep the body as it is. The apologetic comment then has no reason to stay.

Every call site has to move to the new name: the three UI classes and the two asserts in `StateTests`. The tests should keep pinning the same semantics. At level 10, where `GetUpgrade(11)` presumably has no config row, the method returns false. After an upgrade config row is added for the next level, it returns true and `CanUpgrade(true)` succeeds. Any other callers in the project still need a search.